On the vehicle maintenance update page, users without edit or delete rights can still save changes to an existing record or delete it by posting directly. The page's permission settings should apply to these actions on the server, with a clear message when permission is missing.

At present OnPostSave goes straight into validation and saving, and OnPostDeleteAsync goes straight to DeleteHelper, without consulting AllowEdit or AllowDelete. Those flags probably only shape the UI, so a hand-built post gets around them. I am adding a guard at the top of each handler, before the try block. For save, I only block when hdnDetailHiddenField is greater than zero, meaning an existing record is being updated. New records go through untouched, because creating may fall under a different permission, and I don't want to break it. For delete, I check AllowDelete unconditionally.

On refusal, I set TempData["ErrorMessage"] and redirect to ./Update with the encoded Id and hdnNavId. That matches how the page already navigates, so the user comes back to the same record. I still need to check that the Update page actually displays TempData["ErrorMessage"]. Tests should cover three cases. A denied edit of an existing record must not persist. A denied delete must leave the record in place. In both cases the user is redirected with the message. Creating a new record without edit rights must still succeed.